The account-type "exists" endpoint is on the generic route /Accounts/Exists/{Key}, which the account-status contract also claims. The two collide. Each key-existence check needs its own route. The ForConnect endpoint must also authenticate against the current Dalrafen Connect credentials provider.

Right now CheckAccountTypeExistsByKey is routed at POST /Accounts/Exists/{Key}. The matching account-status contract has the same path, and the Messaging, Payments and Shopping areas each follow the same generic pattern too. Two request DTOs on one verb and path make the routing ambiguous, so one check shadows the other. I'll give this one a type-specific path, /Accounts/AccountType/Exists/{Key}. That fits the singular AccountType segment the per-item routes probably use, and it mirrors the AccountStatus/PaymentType/EmailType renames going in alongside it. I'll keep the DTO name, POST verb, summary and int? return as they are. Only the path moves.

GetAccountTypesForConnect is tagged [Authenticate("DalrafenConnectAuthProvider")]. The sibling contracts are switching to "DalrafenConnectCredentialsAuthProvider", so I'll switch this one as well. The provider registration still needs a look to confirm that name matches. Any clients calling the old exists path also need updating. A test should resolve POST /Accounts/AccountType/Exists/{key} to CheckAccountTypeExistsByKey, with no conflict against the status check.